Today a ConcatPropertyFunction can only be built through the static Create helper, from a raw functor. Callers who already hold a function object cannot use it directly, and the result should still report changes of the wrapped property to its own listeners. There are also leftover references to torneTec.Definitions in this file, which should go, because Foundation code should not depend on them.

The static Create(Functor<M,R>, IProperty<T,M>) wraps the functor in a SimpleFunction and calls a constructor that takes an IFunction<M,R> and the property. I need that constructor to take ownership of both arguments through ReplaceAndReferenceCount, so the reference counting in DisposableBase stays balanced. It also has to forward Changed from the wrapped property. I don't want to attach to m_Property.Changed right away. Like the component property, I'll give ChangedWrapper a ConnectFunctor and an UnConnectFunctor that add and remove RaiseEvent. That way the wrapped property is subscribed only while this property has listeners, and an unused concat property is not kept reachable from its source.

The sibling component property assumes m_Property is non-null when the functors run. Here I guard against null, because the property argument may legitimately be null. The torneTec.Definitions.Object and Variables usings probably serve no purpose here, so I remove them. It still needs a build check that nothing in the file relies on them. A test should check three things. A listener added to the concat property fires when the inner property changes. After the last listener is removed, the inner property has no handler from it left. Construction with a null property does not throw when someone subscribes.